The wait-room package popup test (J24) does not check what players actually see. It opens the popup with the package button, then forces the popup's auto-open flag and calls its condition method by hand. It never shows that the popup opens by itself on entering the wait room, stays away once "not today" is chosen, and comes back the next day. The test should drive real scene entries for all three. Other wait-room tests, whose start-popup checks this automatic popup could disturb, must keep working.

Today ThePackagePopupCanBeHiddenForTheDay goes through EnterWaitRoom and taps WaitRoomSceneManager.OnPackageBtn. After "not today" it digs PackagePop out of scenePopMng.m_CurScenePopup and sets isAutoOpen = true. It then asserts on CheckMenuallyConditionCheck before and after pushing pkHideDay back a day. That proves the condition method reads isShowPK and pkHideDay. It does not prove the scene calls it on entry or that the popup really stays shut. I want the test to start from the main scene and go through MainSceneManager.OnChangeScene:Scene_WaitRoom. Before that it marks specailAttendDay and specailPrizeDay as done, so the attendance popups do not get in first. It then asserts that PackagePop appears on its LimitedTap.

After OnDontShowTodayCheck:True and OnClosePopup, I re-enter through sceneManager.OnChangeScene(eScene.Scene_WaitRoom) and wait Frames(90). Then Popup<PackagePop>() must be null. With pkHideDay set to yesterday, a further re-entry must show the popup, and isShowPK must read "False" again. That pins the daily reset to real navigation rather than to a direct call. Ninety frames is a guess at how long the scene needs to settle and open its start popups; it may need tuning.

Because the popup now opens on entry, other tests that use EnterWaitRoom would meet it unexpectedly. So that helper in WaitRoomTests also has to save isShowPK as "True" and pkHideDay as today, and its summary should say so. There is also a player-side table of popup types with a flag, and PackagePop's entry goes from false to true there. I read that flag as probably telling the player logic to handle this popup when it appears on its own, but its exact meaning still needs a look.